The CalibSpecialToner code and several other CMS and Job files carry stale or wrong using directives. Some import namespaces that are not needed, and CEPCalibSeqStructures and CommonInfoEnum are imported as namespaces when they are types. The import lists should reflect real dependencies so the code builds cleanly and reads honestly.

This file imports VELDEVAN.ResourceManager.Cms.Calibration.CalibSpecialToner.Models and VELDEVAN.Framework.Controls.Windows, and nothing in it probably relies on either. It also uses a plain using for VELDEVAN.Services.CEPCalibSeqStructures. Another file aliases that same name as a type (CEPCalibSeqSet = VELDEVAN.Services.CEPCalibSeqStructures), so it is most likely a class holding nested types or members, not a namespace. A plain using only accepts a namespace, so its nested members are not brought into scope that way. Switching to using static brings them in directly without qualifying each use.

The sibling files get the same cleanup: the CalibSpecialToner.Models import goes, and CommonInfoEnum becomes a using static wherever it was imported plainly. I still need to check that the CalibSpecialToner.Models namespace has nothing this file uses. The check afterwards is simple: the project compiles with no unresolved names and no new ambiguity between names that the static imports pull in and names already in scope.